Importing a non-periodic DXF spline whose stored end tangent points into the left half-plane (negative X) bends the last segment the wrong way. An example is a curve ending along -X. The end of the curve should follow the stored end vector, as the start already does, so the imported outline matches the drawing.

For non-periodic splines, the importer replaces the direction of the first and last Bezier handles with the stored StartVec and EndVec and keeps the original handle lengths. The start branch already takes its angle from Atan2, which keeps the quadrant. The end branch computes the angle as Math.Atan of EndVec.Y / EndVec.X. That result always falls in the right half-plane, so a vector like (-1, 0) gives angle 0. The end handle then swings to the opposite side and the curve overshoots instead of arriving along -X. The fix is to use Math.Atan2(EndVec.Y, EndVec.X), the same as the start branch. The handle length from Distance and the dX/dY arithmetic that follows can stay as they are.

The guard that skips the end adjustment when EndVec.X is 0 stays in place. That means a purely vertical end vector still leaves the handle unchanged, and the code comment should say so alongside the corrected quadrant description. A test should mirror the existing +X start case with a three-fit-point spline that ends along -X (group 13 = -1). It should assert that the imported extent is 100 by 50, because with the old quadrant loss the end handle would push the outline past those bounds.